Gateway validation rejects network interfaces whose default gateway is IPAddress.None (255.255.255.255), even though that means no gateway is configured, just like IPAddress.Any. Such interfaces should pass the gateway check so users are not shown spurious validation failures.

IsGatewayAddressValid returns true early when the interface uses DHCP or when its DefaultGateway equals IPAddress.Any. Otherwise it goes on to the real checks on the gateway address. An interface that reports no gateway as IPAddress.None therefore falls into those later checks. There the broadcast address probably fails against the interface's address and subnet, so a valid static configuration with no gateway is flagged as invalid. The fix is to treat None exactly like Any in the early return, and to update the comment to say so. I am keeping the existing comment's note that a null gateway would throw. This change does not add a null guard, so that behaviour stays as it is.

I could rewrite DefaultGateway upstream so that None becomes Any. But other code may rely on the raw value, and widening the early return keeps the fix local. Tests should check that a static interface with a None gateway is valid, that one with Any still passes, and that a static interface with a real gateway outside its subnet still fails.